The main form that shows the clock is still called TimerForm. The name no longer fits, because the form is a clock display: it holds the clock picture, the smoothness radio buttons, the animation timer and the alarm state. Anyone reading the command-line loader, which reaches into that form all the time, is misled about what it drives. Please rename the form so its name matches its role, and update every place that refers to it. Command-line handling, messages, timings and sizes must behave exactly as they do now.

CommandLineLoader reaches into the main form through the My.Forms default instance in many places. When the argument is "/", or a file has an unsupported extension, is missing, or is a folder, it sets AnimationTimer.Interval and Enabled, often sets _shouldExit, and shows a message. It also copies ImageSize into ClockPicture.Width and Height, ticks one of SuperSmoothRadio, SmoothRadio, NormalRadio or CoarseRadio for the smoothness options, assigns _clockSize after every option, fills _minutesLeft from TotalSeconds, and for an unknown option sets _alarmEnabled and starts TickTimer at 5000 before calling End. Every one of these goes through My.Forms.TimerForm.

The form is being renamed to ClockForm in its own files, which are probably the designer file, the code-behind and maybe the project's startup-form setting. Once that happens, the My.Forms.TimerForm property no longer exists and this file stops compiling. The fix here is purely mechanical: each My.Forms.TimerForm becomes My.Forms.ClockForm, both in the With blocks and in the direct member accesses. Member names such as AnimationTimer, ClockPicture, _shouldExit, _clockSize, _minutesLeft, _alarmEnabled, TickTimer and the radio buttons keep their names. I am not renaming them as part of this.

I could add a local helper or a property that returns the form instance, so that a future rename touches only one line. That would be a structural change mixed into a rename, though. The loader's pattern of using the My.Forms default instance also matters: it makes the loader act on the same instance the application shows. A plain one-for-one substitution keeps that exactly, while a cached reference taken too early could point at a different instance if the form is ever disposed and recreated. So I keep the default-instance access as it is.

The edge cases are about keeping behaviour the same. The ordering comments must still hold. The extension check still runs before the existence check. _clockSize still takes ImageSize on every option, so it is 0 until a size option appears. The default size of 192 still applies only when options were given but no size option was. The intervals of 3000, 5000 and 7000 stay the same, and so does the _shouldExit flag on each error path. The Catch path that closes the form and calls End must close the renamed instance. The Japanese message strings stay untouched.

Outside this file, I need to look for other references. Likely places are the application events, the startup form setting in the project's application settings, any resource names, and maybe string uses of "TimerForm" in reflection or settings keys. A text search handles the first case, but string references will not cause build errors, so I have to look for them on purpose. The class name inside the designer file and the .resx pairing also have to match, or the designer resources will not load.

For testing, I want checks that compile against ClockForm and exercise the command-line paths. A missing file should leave AnimationTimer at 3000 with _shouldExit set. A bad extension should give 7000, and a folder should give 5000. A size option should set ClockPicture to that size, and options with no size should give 192. A smoothness option should tick the matching radio button. A time option such as 125 seconds should give _minutesLeft of 2. Because several paths call End or show a MsgBox, these checks probably have to be manual runs or need light refactoring first, and that stays out of scope here.